A test fixture writes a second bogus assembly file, "native.dll", into the shop's WebApp folder, next to "broken.dll". Nothing appears to depend on that file. It makes the setup look like it covers native DLL handling when it probably does not. The fixture should create only what the scenario needs.

The test calls BuildShop, resolves the WebApp folder under the "example.com" domain path and writes "broken.dll" with non-assembly text. It then saves a VDirConfigurationFile entry named "broken" that points at broken.dll with type "VDir.Home". Before that save, it also writes "native.dll" with the same text. No configuration entry refers to native.dll, and the lost.install manifest names webserver.dll and lost.htm, not native.dll. So the file is probably left over, and it leaves a reader guessing what behaviour it is meant to exercise.

I'll drop that one write and leave broken.dll, the vdir save, the InstallerFolder assignment and the lost.install manifest alone. The rest of the test still needs a look. If an assertion counts the DLLs in WebApp or expects a warning about native.dll, it has to change too, and native.dll becomes an untested edge. If nothing refers to it, the test should still pin down the same outcome: the broken vdir assembly fails to load without stopping the install.